A small readability cleanup in the serial terminal form. The Enter check in the hex send box compares against the bare number 13, which needs a comment to explain. The region-shaping code names its path testGp, as if it were still experimental. Both should read clearly with no change in behaviour.

In txtHexSending_KeyPress the handler compares e.KeyChar with the literal 13 and relies on a comment to say that this means Enter. When the send-on-return box is checked, it calls sendHex_Click and marks the key handled. Comparing against (char)Keys.Enter states the intent in the code itself. Keys.Enter has the value 13, so the cast gives the same character, and it works with both Enter and the numeric keypad Enter. I keep the part of the comment that explains why e.Handled is set, since the code does not say that on its own.

In the region routine the GraphicsPath is called testGp, which reads like leftover test code. I rename it to path inside its using block. The old region is still captured, the new Region is assigned, and the old one is disposed, exactly as before. Neither name is used outside its method, so nothing else needs to change. Checking by hand that Enter still sends hex and no newline appears in the box is enough.